The finance dashboard's transaction history is only checked against a single manual balance transfer ("$10.00 from Ada Admin"), and that check even requires that no "Tender Order" text appears. Real money also moves in two other ways: a customer paying for an order by international wire, and the company paying a supplier through a tender order. Finance staff need both in the history, labelled with the customer or supplier name and the order's code, and the incoming and outgoing totals should include them. The finance test should require all of this, so it fails if these entries or totals drift.

Right now the finance test logs in as admin and adds one $10 advance from account 1 to account 3. It opens the dashboard, taps lblFinance, and checks for "$10.00 from Ada Admin", no lblNoHistory, no "Tender Order", and a "$10.00" label. Two money flows are never exercised: a customer order paid by wire and a tender order to a supplier. The negative check on "Tender Order" only holds because no tender order exists. I'm widening the scenario so the page is checked against a realistic mix, and the finance view itself probably needs work in other files to produce these rows.

For the customer side, I build the order the way PlaceOrder leaves it. Under app.Store.Sync I add product 3 to customer 2's cart and take CartView. I give it an "LV" code padded to six digits and the PaymentWaiting status, then move it from Carts to Orders. A helper in another test file does the same thing, but it belongs to that file's class, so I repeat the few lines here rather than share it. PayWithIntlWire for customer 2 must then succeed. For the supplier side, AddNewInvestingOrder with investing 1, offer 2, warehouse 1 and investing product 104 must succeed, and I read the new code from Store.TenderOrders.Last() so the test doesn't hard-code it.

The screen should then show "$12.00 from Cem Customer" with a "Customer Order" label carrying the order's code, and "$255.00 to Sam Components Co" with a "Tender Order" label carrying its code. The totals should read "$22.00" in, which is the $10 advance plus the $12 payment, and "$255.00" out. Incoming and outgoing must total separately, not net together. The old check for a plain "$10.00" label gives way to the $22.00 total. The later steps stay as they are: tapping the $10 entry should still open TransactionDetails and show "Wire transfer", so the new rows must not push it out of reach.